The end-to-end tests cover reaching a PSX amplifier through a proxy only when "Tools > Run PSX Proxy on PC" is chosen explicitly. Nothing checks the default proxy mode when a main ESP processor that cannot host a PSX proxy is on the network. In that setup the designer should route the amplifier's proxy to this PC, send the processor its netlist and design, and send the amplifier's netlist to PSXService. The processor should report no proxies of its own, and going offline should disconnect everything cleanly. A regression here would break the most common out-of-the-box setup without anyone noticing.

The existing scenario I sit next to drives the designer with the PSX proxy explicitly set to run on the PC. It then checks that PSXService receives the amplifier's netlist and the project file, and that the designer reaches the amplifier through that proxy until it goes offline. What it does not cover is the default mode. In that mode the code decides where the proxy lives: on the main processor when that processor can take one, otherwise on this PC. That branch is the one most users hit, and an ESP that cannot accept a proxy is the case that forces the fallback, so I want a test that goes through it.

I'll reuse the same harness rather than build a new one. That means a fresh home from Designer.NewHome, a Devices simulator with a main ESP carrying IN4/OUT4 cards and a PSX2404D, a running Service, and a script executed by Designer.Run. First the script prints form.PsxProxy together with rack.IsMainESP and rack.CanAssignedPSXProxy(). That pins the preconditions: the mode is Both, the rack is main, and it cannot take a proxy. Without that line, a change in the simulated processor's abilities could make the test pass for the wrong reason. Then the script goes online with OnToolsConnect, waits up to 60 for IsOnline with IsGoingOnline cleared, and prints the amplifier's ProxyHost and connection state. I expect localhost, which means the PC got the proxy.

Next the script opens the rack's "Show PSXProxies..." menu through CreateShowPSXProxiesMenu and clicks the first item. I expect a message box mentioning PSXProxy, which is what the processor should show when it lists none of its own. The exact wording probably comes from the harness's message box hook, so I only match the prefix and the word. After that the script toggles offline and checks that neither device is still connected.

On the device side I assert that the processor received a non-empty netlist.txt and project.bin and that its log contains " 5600". I assert that the service's netlist1 holds an entry for the amplifier's IP with ME=10056 and MA=10055. I match that with a regex so the leading id can vary. Finally, the amplifier's log should show PSX discovery and a closed level monitor link, which proves traffic really flowed and was torn down. No production code needs to change. If any of these asserts fail, that points at the default-mode routing itself.